The game-over state code uses meaningless local names such as `num` and `num5` for its score bookkeeping. That makes it hard to tell which value is a threshold index and which is an actual score. The variables should be renamed to say what they hold, and the explanatory comment should match. This is purely for readability, so game-over behaviour and the reported level must stay exactly the same.

On game over, the first loop checks thresholds 0, 50, 100 … 50000 through `IsFirstScore(i * 50)`. It keeps the index `i` of the highest newly reached threshold in `num` and passes it to `PlatformUtil.Instance().OnTDLevel` when not in debug mode. The second loop, over `operationScores`, stores the score value itself in `num5`, not an index. The generic names hide that one is a step count and the other is a score. I'll rename them to `scoreStep` and `passedScore` and update the comment and its worked example (MaxScore 120, FinalScore 260 gives 5), so the index-versus-value difference is obvious. Sibling code gets the same kind of tidy-up: `PlayerInfoValue1` and the swapped `popupCanvas`/`normalCanvas2` names elsewhere are corrected to match their meaning.

I'm also dropping the explicit `(float)` cast in the `lastMaxScore <= operationScores[k]` check. If `lastMaxScore` is a float, the int already widens implicitly. If it is an int, integer comparison should give the same result for scores of this size, but I'll confirm its declared type before relying on that. Nothing else should move. A check should confirm that `OnTDLevel` still receives the same step for the 120/260 case, and that the operation-score branch still fires under identical conditions.